The Ethernet control in the ITC81DB controls still checks SystemConfig2.EthernetOperationMode against the bare numbers 1 and 2 when it starts or restarts the link, enables the server timer, and builds the status label. A reader cannot tell which number means server and which means client without looking elsewhere. Other parts of the application are moving to named mode values. This control should express server and client mode by name as well, with exactly the same runtime behaviour.

Right now StartLink, RestartLink, the display-refresh path that turns on timerServer, and the status-label code all compare EthernetOperationMode with literal 1 for server and 2 for client. StartLink calls EthernetServerStart and enables timerServer for 1, or EthernetClientConnect for 2. RestartLink calls EthernetServerStop or EthernetClientDisconnect. The status label shows "Server : {port}" only in mode 1. The logic is correct, but the meaning lives only in the reader's head. The main form is being moved to DataStore.EthernetOperationMode.Server and .Client, so this control should match it rather than leave a second, silent copy of the mapping.

EthernetOperationMode stays an int in SystemConfig2, so I keep the property type and cast the enum members to int at each comparison. Changing the config field to the enum type would ripple into saved configuration files and every reader of the field, which is out of scope. This control writes the name without the DataStore prefix, unlike the main form, so I need to confirm the namespace is already imported here, or add a using. I also need to confirm the enum's underlying values are Server = 1 and Client = 2, or behaviour would change without any sign of it.

Any other mode value, presumably "none", still falls through both branches, so nothing happens for it, as before. A test should set the mode to 1, 2 and some other value, then check that StartLink and RestartLink call the same server or client methods and that the label and timer behave as they did.